The AWG4000 waveform editor no longer compiles against the current shared definitions. It still uses old names for the project type, the filter/noise setting and the cursor action, and one namespace import clashes or is no longer needed. The editor should build again and keep its behaviour. Arbitrary waveform projects should still place markers in time along X. Dragging a marker should still only refresh the display. Tree nodes should show a filter label only when a filter or noise is actually applied.

This file compares `projectType` against `Functionality.WAVEFORM` in two places. One chooses the cursor crosshair mode, the other sets `modeTime`. It also tests `wave.FilterAndNoise` against `FilterNoiseFunctions.Nessun_Filtro` when it builds the tree node. Those names no longer match the enums the rest of the project uses. The other editors now compare against `Functionality.Arbitrary`, and error sources are now checked through `ErrorSource`. So I map the waveform project case to `Functionality.Arbitrary` and the "no filter" case to `FilterAndNoiseApplication.None`. I keep every condition the same shape, so the logic does not move. The unqualified `Action.Drag` is probably ambiguous with `System.Action` once the namespaces change. Fully qualifying it as `NationalInstruments.UI.Action.Drag` settles that without an alias. The `NationalInstruments.Analysis.Conversion` import is probably unused here or brings in a clashing name, so I drop it.

The edge cases to keep are these. `ValueChanged` must still be skipped while a marker is being dragged and fire only on the final move. The filter cell must still be added only for a non-None setting. Other files need matching renames, and the cast and `Control.ATError` fixes come with them. A test should pin down four things. Every file builds. An Arbitrary project gets the full-length vertical crosshair with `modeTime` set. Drag actions do not raise `ValueChanged`. A waveform with no filter gets no extra cell.